The Excel export service works, but its code is hard to read and misleading. A parameter named as if it held a shared-string index actually carries the cell style index, and a counter named as if it counted cells actually counts rows. The byte buffer has a name that has nothing to do with Excel. There are also redundant casts, a needless type filter and temporary variables that exist only to be returned. Clean this up so the names say what the values are. The generated workbook must stay exactly the same.

The Excel export builds a workbook in `GetSaveToExcelArray` and fills data cells in `InsertDataOnlyCell`, which calls `InsertCellWithValue` for the Unit column (5) and the Mass column (6) on each row. The value passed as the last argument comes from `cellStyleData.Unit` or `cellStyleData.Mass` and ends up in `StyleIndex` on the new `Cell`. So it is a style index, not a shared-string index, yet the parameter and the local are both called `sharedStringIndex`. In OpenXML, shared strings are a separate concept, so that name sends a reader looking in the wrong place. The counter `cellIndex` starts at `GROUP_ROW_INITIAL_POSITION`, is passed as the first argument of `CellData` next to a fixed column, and is incremented "one line below". It is a row index. I'll rename the local, the parameter and its use in the `StyleIndex` assignment together, and rename the counter to match its role.

The rest of the cleanup is in the same spirit. `postDataBytes` sounds like an HTTP payload, so I'll rename it in `SaveToExcel`. `SaveToExcelArray` can return the result of `GetSaveToExcelArray` directly. In `ReplaceHexadecimalSymbols`, the regex variable `r` gets a descriptive name and the result is returned straight away. The character class stays the same, and so do `RegexOptions.Compiled` and the empty replacement, so stripping of control characters does not change.

Two expressions carry redundant type work. When looking up the first sheet, `Elements<Sheet>()` already yields `Sheet`, so the extra `OfType<Sheet>()` filters nothing out. I'll drop it and keep the null-conditional chain and the `ArgumentNullException` fallback as they are. In `InsertCellWithValue`, both branches of the cell lookup cast to `Cell?`, but `FirstOrDefault` on `Elements<Cell>()` already returns `Cell?`. The casts add noise and no conversion. The lookup logic stays identical: first an exact `CellReference` match, otherwise the first cell whose reference compares greater, case-insensitively.

I'm choosing renames over something heavier, such as splitting `InsertDataOnlyCell` or folding the repeated "reset to null, then set if `cellStyleData` is not null" pattern into a helper. That pattern would read more neatly as a null-conditional assignment, but the goal here is clarity with zero behavior risk. Restructuring the loop would make it harder to confirm the output is byte-for-byte the same. The reset-per-column pattern also matters. Each column must start from null, so a missing style never inherits the previous column's index. Keeping it explicit keeps that obvious.

Since `InsertCellWithValue` is private, only callers inside this class can reach it. Still, I need to check whether any call passes the last argument by name. A named argument `sharedStringIndex:` would stop compiling after the rename. The calls I'm touching pass it positionally, but I'll search the class for other uses. Public signatures (`SaveToExcel`, `SaveToExcelArray`) keep their names and parameters, so outside callers are unaffected.

A test should pin down that nothing observable moves. I'd build a workbook from a fixture DTO with a few rows and assert several things. Unit and Mass land in columns 5 and 6, starting at the configured initial row and advancing one row per entry. Each cell's `StyleIndex` equals the value from the style data, and it is absent when there is no style data. Data types are String for Unit and Number for Mass. Text containing control characters comes out stripped. Comparing `SaveToExcelArray` output against a pre-refactor baseline for the same input would be the strongest check.